Every scene builder in the Host code sets up its own trigger boxes by hand: it makes a child object, puts it on a layer, places it along the module, adds a BoxCollider, marks it as a trigger, and sets a center and size. The module zone change, the auto-play obstacle and the cloud trigger all repeat this, as do the aim, helicopter, enter, fall-kill, surprise, arrow and friend-mark triggers. The copies are easy to get subtly wrong and hard to review. I want one shared way to build these triggers, with every trigger keeping exactly the layer, position, center and size it has today.

In this file, three places build triggers inline. The zone change trigger goes on "Ignore Raycast" with center (0, 2, 3) and size (10, 4, 2), and it never sets a local position. The auto obstacle sits at z = autoAt on the "Obstacle" layer with center (0, 2, 0) and size (10, 4, 1). CloudTriggerAt puts its object at z on "Ignore Raycast" with a zero center and size (10, 20, 1). GamePrefabs already has a private TriggerAcross that does the child, layer, position and trigger steps, but it hardcodes center (0, 2, 0) and size (10, 4, 1). Because of that, Across has to take its collider back and overwrite those values, and nobody else can use it.

My plan is to make TriggerAcross internal and give it center and size parameters. I keep the four-argument overload with the old defaults, since those defaults already match the auto obstacle, so that call site needs no box values. Each call site then becomes a single expression that adds its behaviour component to the returned object. I prefer this to adding a second helper next to GameScene.Child, because the existing helper already has the right shape, and Across gets simpler when the box comes out right the first time.

There are edge cases I need to check. The zone trigger now gets an explicit local position of zero. That is probably what GameScene.Child already produces, but I should confirm it. FallKillTrigger used to be a bare new GameObject, and it would now go through GameScene.Child with a null parent, so I have to check that Child handles null by making a root object. FacebookFriendMark never set a layer before, so passing "Default" should keep it on layer 0. Sites that used GameScene.Make<T> now call Child and then AddComponent, which needs to give the same single component. The arrow Trigger helper keeps z in the collider center, not in the position, so I pass z = 0 there. HelicopterSpawn's passPoint now comes from spawn.transform, which is the same object's transform.

A test should build each module and prefab and check, for every trigger, its name, parent, layer, isTrigger, local position, center and size against the current values. It should also check that each trigger has exactly one BoxCollider and the expected behaviour component.